The reload test spells out its own steps for arming the Doppel: spawn a pistol, look at it, tell it "pick that up", wait, then check the right hand. The fight tests already have this sequence. Keeping two copies means they can drift apart, so the reload test should arm the Doppel the same way the fight tests do.

Right now the reload test spawns the Doppel and waits 60 frames. Then it spawns StandIn.Guns.Pistol at -1 0.07 1.5, looks at it, runs 90 frames, says "pick that up", runs 600 more frames and asserts that "where" reports "right: Pistol". FightTests already has a static Arm(World) that spawns the same pistol at the same spot, looks at it, runs 90 frames and says "pick that up". It is private, so this test can't call it. I'll make Arm internal and call FightTests.Arm(world) right after "press Doppel v2/Spawn Doppel" and "frames 60".

Arm is documented as taking the pistol by its grip, and it returns the Gun. The reload test doesn't need that return value. Arm uses world.Say, while this file has its own Say helper. I should check that Arm waits long enough and confirms the pickup on its own, because the 600-frame wait and the "right: Pistol" assertion here go away. After that, the test still has to show "plays a Reload move" and "at 1.5x" in the log.